Code that reads system variables and localized messages calls the same services under several different names depending on the module. Disciplinary-treatment code uses a property-accessor-style name on the system variables object, voucher and social-insurance screens use a plural "get system vars" name, and message and language lookups each have their own name. This makes the code hard to search, easy to misuse, and confusing for anyone moving between modules. Every caller should reach system variables and localized text through one consistent, clearly named entry point each. What callers return must not change.

In this disciplinary-treatment parameter method, each branch compares `paraname` against a key and returns the matching system variable. It calls `GARRERIAMain.SystemVars.get_GetValue(...)`, casts the result to object, calls `ToString()` and trims it. Several branches look up a different key from the parameter name they match on, and a comment asks that each pair stay together. The date branch fills a string array with a message, a separator, today's day, another separator, a second message and so on through month and year. The messages come from `GARRERIAMain.MsgManager.GetMessage`, the array is concatenated, and day and month carry no leading zero.

The problem is naming, not behaviour. The `get_GetValue` form reads like a raw property accessor called by hand. Elsewhere the same service is reached through `GetSystemVars`, for example in the voucher screen and the social-insurance screen. Message lookup is `GetMessage` everywhere, and a resource lookup uses `GetLangSetting`. I want one name per service: `GetSystemVar` for a single system variable and `Localize` for message text. `ResourceManager.GetLangSetting` becomes `GetLocalizedText` in the SI screen. Here that only means swapping the called member in five system-variable branches and three message lookups.

I could keep the old names as thin aliases that forward to the new ones, so callers move over gradually. But three different spellings for one lookup are exactly the confusion I am removing. Aliases would let new code keep choosing any of them. I would rather rename every call site at once, so any leftover use fails to compile.

The behaviour must stay byte-for-byte the same. Each branch keeps its current key argument, so the pairs where the parameter name and the variable key differ stay intact. The cast to object, the `ToString()` and the `Trim()` all stay. That means a missing variable still throws at the `ToString()` call, as the comment already warns. The date branch keeps its array indexes, separator and element order. Day and month still come from `DateTime.Today` without padding. The voucher screen is different: it pads day and month to two digits and uses the transaction date, and I leave that as it is. The integer casts on `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG` there still rely on boxed ints, which the rename does not touch.

Other places have to move together. A sibling class in the same namespace has identical branches and the same date construction. The voucher UI and the SI UI use the plural accessor and `GetMessage`. The SI screen also calls `GetLangSetting`. The `SystemVars`, `MsgManager` and `ResourceManager` types need their members renamed to match. Probably more call sites exist across the other modules. I still need to search the whole solution for each old name before I consider this done, including reflection or late-bound uses that a build would not catch.

A test should call this parameter method with every known parameter name against a stubbed system-variable store. It should assert that each returns the trimmed value of its paired key, not the key matching the parameter's own name. For the date parameter, it should check that the result is the three messages, separators and unpadded day, month and year in order, with today's date fixed or compared at run time. A missing system variable should still raise rather than return empty. A build with no remaining references to the old member names is the other guard.